The photo upload chain can stall or crash once it runs out of images. If the current index is already past the list, the request stream is opened but nothing more happens. The request is left dangling and callers are never told that the upload finished or failed. Skipping already-uploaded photos can also run past the end of the list and index out of range. The upload should always end cleanly and report completion to listeners.

In the request-stream callback I get the stream from EndGetRequestStream and then check whether CurrentUploadIndex is still within UploadImagesFilePath. If it is not, nothing happens: the stream is never disposed, the request is never aborted, and Completed is never raised, so anything waiting on the chain hangs. Inside the branch, the while loop skips photos that App.CustomerPhotoUplaod marks with status 1. It only stops on a photo with another status or no entry. If every remaining photo is already uploaded, the index walks past the end, and UploadImagesFilePath[CurrentUploadIndex] probably throws. That exception is probably caught elsewhere rather than reported as a clean end.

I want both exits handled where they occur instead of reworking the chain. The loop gets a bounds check. After the loop, if the index has run off the end, I dispose reqStream, abort and null the request, and return. For the outer case I add an else that does the same cleanup, resets retryCount, and raises Completed(-1, 3) so listeners learn the chain stopped. I keep the existing comment about being past the end, updated to match. A test should cover an empty or exhausted list and expect a (-1, 3) notification. It should also cover a list where every remaining photo has status 1 and expect no out-of-range access. Whether that second case should also raise Completed still needs a look; as written it only returns.